The code that derives the PIN pepper in the authentication flow has small oddities: a stray extra semicolon after the password hash, and an interpolated string that wraps a literal in its own interpolation hole. This noise makes a security-relevant line harder to read. Tidy it without changing the derived pepper.

Right now the PIN pepper step hashes the password and account, then builds its seed as an interpolated string whose first hole holds only the literal "dynamicpepper". That hole renders exactly that word, so writing the word directly as text produces the same characters. The trailing double semicolon on the PasHash line is an empty statement and does nothing. Neither fix changes behaviour. I keep the colon, the spaces and the field order exactly as they are. Per the comment, a changed password or account yields a different pepper, and PINs saved under the old pepper could then no longer be read with it.

The same seed expression also appears in CookiePins.PinPepperAsync, which is documented as matching the way AuthenticationChangePin derives the pepper. I make the same edit there so the copies stay textually identical. A test should compute the pepper from fixed PasHash, ApplicationName and AccountHash values through both paths. It should also check that the result still decrypts a PIN entry written before the cleanup.